The gold rock's coin creation needs to keep compiling and working as `FamilyGear.Build` is reworked elsewhere in the mod. Its two target-typed `new()` calls may stop resolving, or resolve to the wrong type. Gold mining must still check pack room and weight before a swing, and still pay out `Coins` exactly as it does today.

`GoldRock` builds a sample coin twice by passing a target-typed `new() { Prefab = "Coins" }` to `FamilyGear.Build`. The first is in the pre-swing check. That check rejects the hit unless the actor's pack has room and `Load` plus the coin's weight stays within `Capacity`. The second is where accumulated `gold.work` reaches `Seconds` and a coin is paid. `new()` works only while the compiler can infer a single parameter type. `Build` is being touched alongside other work helpers, such as `CollectAmount` moving from `strict:` to `wholeHarvest:`, so it probably gains an overload or a changed signature. That would make the bare `new()` ambiguous or mis-typed.

The least risky fix is to name `PackItem` explicitly at both call sites. This matches what the woodcutting code and `RemoteCottages` need for their own `Build` calls. I am not restructuring the checks: the 2.1-unit distance test, the room and weight guard, the "Gold miner's pack is full" status and the leftover-work carry-over all stay as they are. The null check on the built coin still guards a missing prefab. A test should pin down that mining one unit past `Seconds` still yields a single coin, and that a full or overweight pack still blocks the swing.